The table-reading code for tagged work documents carries redundant numeric conversions. Examples are casts around integer divisions of the row count and a Convert.ToInt32 on a value that is already an int. These suggest a type mismatch that does not exist. Remove the noise so the intent reads plainly, with behaviour unchanged.

In the method that builds aListe, the array size is written as (int)((tagWorkTbl.Rows.Count / 2)) + 1, and each index is written as (int)(lig / 2). Rows.Count and lig are both int, so the division is already integer division. The casts are no-ops and only make a reader wonder whether floating point is involved. The same holds for the capacity passed to List<TaggedTextDocSection>: Convert.ToInt32 on an int just returns it. I drop the wrappers and leave bare integer division. The size stays Count / 2 + 1, with truncation toward zero, so an odd row count still rounds down and the extra slot still stays null for an even count, as the comment says. The loop bounds and the lig + 1 row access are left alone.

The same cleanup goes into the sibling spots. The column-width calculation drops its Convert.ToInt32 around 100 / vchamps.GetLength(0). The timestamp read drops its intermediate (long) cast, which holds up if UnixTimestamp accepts an explicit conversion from int or from long, since C# applies the implicit int-to-long conversion before a user-defined one. No new behaviour is meant. Existing tests that parse a sample work document should produce identical arrays and section lists, including for odd row counts.